The monitor (guard) settings page has fallen out of step with the shared settings code. It no longer matches the current names for tray icon modes, apply types and guard actions, or the current helper signatures. Worse, answering Yes to the keyboard-guard prompt never switches the tray icon as promised: keyboard guard is switched off instead. Picking nodes in the client tree also leaves the page's view stale: the current item, the tenant/server mapping used by the exclusions dialog, and the node-type-specific action lists are not refreshed. The page should build, honour the user's answer, and follow the tree selection.

Right now the view model declares its readonly collections (`_engines`, `_selectedExcludes`, `_tenants`, the two action-entry collections, `_fileTypes`) with no initializer. I want each one created at its declaration instead: the engine and file-type lists from `ComboboxEntrys.Values<T>()`, the rest as new empty collections. That way they exist before any constructor code or selection handler touches them. The e-mail view model gets the same treatment, so the pattern stays consistent.

The keyboard guard handler has a real behaviour bug. It opens a dialog with `ShowYesNo` but compares the answer to `CustomDialogResults.OK`. The other settings pages compare a Yes/No answer to `CustomDialogResults.Yes`, so here the OK branch probably never fires and every answer falls through to turning keyboard guard off. I'll check for Yes instead. The tray mode it switches to also has to become `TrayIconModeType.Ever`, the name the client settings page now uses for the full tray mode. The guard condition uses the same value, and I'll update the comment to match.

Several other edits are renames to keep this file compiling against the shared enums. `ApplyType.INDIVIDUAL` becomes `ApplyDiff` and `INDIVIDUAL_ALL` becomes `ApplyClientForGroup`, both in the "send full settings vs diff" branch and in `ApplyForGroup` and the `NetgroupIDs` fallback. The antispam page maps its `Apply` and `ApplyAll` to the same two names. In the light-agent fallback of the action selector, the entry looked up when the configured action has no entry becomes `GuardParamActionType.Block` instead of `DetectOnly`. I'll update the comment to match. Whether Block is really present in the light-agent action list still needs a look where those entries are built. `BeginGetMonitorSettings` now gets explicit `<GetSettingsParam, GetMonitorSettingsResult>` type arguments, as the antispam and client pages do, probably because inference no longer resolves after the helper's overloads changed. The import/export locals move from `IList<ExcludeItem>` to `List<ExcludeItem>`, presumably to fit the current `ExcludesEntryDialogViewModel` signatures. I should confirm that.

The larger addition is an override of `ApplyClientTreeSelection`. On a selection event it returns early if the event is null. Otherwise it stores `e.Param` as `_currentTreeItem` and rebuilds `_tenantServerMapping`. It keeps one selected item per tenant ID, groups those by `ServerName`, and emits a `CollectionItemPair` of the tenant IDs against the server name, the shape the web page builds for its exclusions dialog. Because the action entries carry the node type they were built for, I clear both action collections before calling the base. That keeps stale entries from a previous node type from matching. Afterwards I raise change notifications for the two action collections and for `IsDefaultMode`, `IsLightAgent`, `IsRssNode`, `IsEngineSelectionEnabled` and `IsSelectEngineVisible`, since all of these depend on the current node.

Edge cases: the tenant de-duplication keeps only the first item per tenant. If one tenant had nodes on two servers, only one server would list it. That matches "one entry per tenant" but is worth knowing. A null `SelectedClientTreeItems` would throw, so I should check whether the base guarantees a list. Ordering matters: the collections must be cleared before the base call rebuilds or reloads anything.

Tests should pin down that Yes on the keyboard-guard prompt sets the tray mode to Ever and keeps keyboard guard on, while No turns it off. An `ApplyDiff` apply should send a diff with `ApplyForGroup` false, and `ApplyClientForGroup` should target `ClientSiblings`. A selection spanning several servers and repeated tenants should produce the expected mapping. After a selection change the action collections should be emptied, with notifications raised. A light agent whose action is unmatched should display the Block entry.